The Redis prerequisite install test covers only a fresh install. There is no test showing that a second install, run when the container already exists and another container is listed after it, succeeds and just starts the existing container instead of failing or recreating it.

The test currently installs Redis through `prerequisites.InstallAsync`, checks the service with `CheckServiceAsync`, and then removes the container in the `finally` block. A rerun is never tried, so the existing-container path is not covered. That path probably depends on reading the docker container listing. If it only matched the first entry, a second container could hide the match. So before the rerun I create an extra stopped container named `container + "-other"` from `redis:7.4.1`, so that more than one container is listed.

The rerun uses the same `InstallInput` and options as the first install. The test should assert that `rerun.IsSuccess` holds, showing `FailedStep` and `Error` if it does not, and that the run log at `RunLogFile` contains "container existed, started". That pins down the start-only branch, not just a success result. Cleanup also has to remove the extra container, so I pass both names to `docker rm -f` and keep `check: false`. I am not changing any production code here.